The text screen the example prints cannot be played from as it stands. Each ball or tile is floored into a one-unit cell, so the printed column and row are not where a click has to go, and neighbours on half-unit positions can share a cell. In match3 the hint the game shows on a possible move is invisible, and in gems nothing says when a click has started the fade back to the map. The screen should give coordinates a click can use directly, mark the hinted balls while the hint stands, and show the map exit. Tests should be able to read all of this.

Today `show` prints the gems zones and the match3 zones through `grid`, which keys every child of a zone that has a matching kind by `Math.Floor` of its x and y. It then prints every integer row and column between the minimum and the maximum. The header labels are those integers. A ball centred at 0.5 and one at 0.9 both land in column 0. A ball at -0.1 lands in column -1, although it sits almost on 0. Someone reading the screen and typing "click x y" from the labels can miss the ball entirely, so the screen is not something a player or a test can act on.

I want each sprite placed in the half-unit cell nearest its centre, with the labels printed as the real coordinate of that cell. Rounding x*2 and y*2 to the nearest integer puts the centre at most 0.25 away on each axis. That is about 0.354 on the diagonal, which is where the "within 0.36" promise in the comment comes from. I will put this in one small `cell` helper, so the grid and anything that marks cells use the same rounding. Floor on a finer grid would still bias everything one way, and printing raw floats per ball would lose the board layout.

Half-unit cells double the rows and columns. For gems I keep printing every row and column in between, so the layout still reads as a board. For match3 I print only the rows and columns that hold something, because its spacing probably does not fall on half units and would spread out into mostly empty columns. `grid` therefore takes a flag for this choice. Labels such as "-2.5" and cells such as "Ab*" no longer fit the three-character columns, so each column becomes five wide. The row label is padded to five and followed by " |  ", so every column starts at character 9, after a header of matching width. Two sprites that round to the same cell still overwrite each other in the dictionary, as they do now. I accept that, because the board should not place two sprites that close.

For the hint, I find the transforms named after `board.goEffectHelp` plus "(Clone)". I map them through `cell` and pass that set to `grid` for the balls zone, which appends "*" to the cells it contains. The floor zone and the gems zones pass no marks. Because both sides use the same rounding, a hint over a ball marks exactly that ball.

For the map exit, the gems status line gains ", fade maps (exit to the map)" when the object tagged "fade" is named "maps". That tells the reader the click worked before the scene changes. The null-conditional keeps the line intact when no fade object exists.

Tests need to drive this, so `gems`, `board` and `show` become public. One test should play a battle only from what the screen prints. It parses the header after the first nine characters and takes each fixed five-wide cell, finds a chain of matching letters among adjacent cells, drags through their coordinates, and checks that the chain's length equals the balls in the up zone, until the shop opens. It then checks that the level advanced and that "fade maps" appears after the exit click. A second test waits for the match3 hint and checks that exactly three cells carry "*", at the same positions as the three help clones, and that the marks are gone once the hint ends.